The di Video application repeats the same literal names in many places: the application name "di Video", the temp sound file "Sound.wav", the "diVideo.xml" frames file, and folder and image names. If one copy changes and another does not, the title, paths or the audio handoff between compression and muxing quietly break. Each name should be defined once and reused everywhere.

In the main form, the constructor sets Text to "di Video". Saving frames writes "diVideo.xml" under directoryPath. The compression step deletes any leftover "Sound.wav" in Utility.TempFolderPath and later passes the same path to VideoStream.AddAudioStream. The AVI compression code builds its ffmpeg arguments with that same "Sound.wav" name in the temp folder. The startup code builds ApplicationPath, TempFolderPath, ImageEditorFolderPath and GraphicsFolderPath from literals and sets DICommon.ApplicationName to "di Video". A splash or header form loads the logo and background images by file name. These strings have to agree across files, and nothing enforces that today.

I'll put the shared names on Utility (DIVIDEO, SoundFile, TEMP_FOLDER, IMAGE_EDITOR, GRAPHICS_FOLDER, LOGO_IMAGENAME, BACKGROUND_IMAGENAME). The XML file name goes on DIVideoSource as VIDEO_XML, since that type probably reads the file back and should own its name. I'm keeping every value exactly as it is now, so no existing install or saved project changes behaviour. The AVI compression code lives in another namespace, so it has to reference dIVideo.Utility.SoundFile. Any other readers of "diVideo.xml" still need a look so they use the constant too. A test should pin the constant values to the old literals. It should also check that the audio path written by the ffmpeg step matches the one passed to AddAudioStream.